Interval keys do not round-trip reliably. On machines whose culture uses a comma decimal separator, parsing a key such as one containing "2.5" fails with "undefined interval value". A degenerate interval whose two borders share a value but are not an equality is also written as a one-sided key, which loses a border. Keys should parse and regenerate faithfully everywhere.

ParseBorder reads the number with the plain Double.TryParse overload, so it uses the current culture. Keys written with a dot separator then fail, or get misread, under cultures like de-DE. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so parsing is independent of the machine. I still need to check that CreateKey formats values with the invariant culture too, or the round trip stays broken the other way.

In CreateKey, any interval with IsSingleValue takes the short form: the left sign from IntervalSigns plus the left value. When Left.Value equals Right.Value but Left.Type is not Equal, that short form probably drops the right border's meaning. So I'll take the short form only when the left type is Equal or the two values differ, and let everything else fall through to the full two-border form. Tests should parse "2.5"-style keys under a comma-decimal culture and check that an equal-valued, non-Equal interval produces a key that parses back to the same interval.